When searching in the contacts plug-in, database contacts are checked for duplicates against the wrong part of the result list. A contact can be dropped because it matches a non-contact result, or shown twice. Each contact should be deduplicated only against the other contact results and the grid's own contacts.

Inside the searchWords branch, each database contact's resolved image is compared with ContentEquals against two things: the grid's contact symbols, and the images already in _items after skipping _pictureSearchItems.Count entries. That skip assumes the contact section of _items begins exactly at _pictureSearchItems.Count. If _items holds a different number of entries when this branch starts, the window is off. Too short a skip puts non-contact entries in the comparison, so a contact whose image matches one is wrongly suppressed. Too long a skip hides earlier contacts, so duplicates get through.

I'll record _items.Count at the start of the contact block and skip to that index. That marks where contacts begin no matter what was added before. Grid contact symbols are still joined in through the Concat as before. A test should put a picture result whose image equals a database contact's image and check that the contact still appears. It should also check that two database contacts with the same image give only one entry.